Restoring a backup whose database file is corrupted or incompatible should leave the current data folder untouched. Today a failed validation still runs the recovery path, which wipes and rewrites the existing data. Users lose working data over a bad backup file.

The restore extracts into a temp directory and validates it there. Validation covers foreign files, a missing database and an invalid database. It then calls CopyValidatedFiles into dataPath. The problem is the bare catch around all of this. Any exception, including the InvalidOperationException thrown on purpose for a bad backup, goes into the recovery block. That block calls RemoveTempFiles(dataPath) and re-reads the zip into the data folder. So a rejected backup still disturbs the data it was supposed to protect. The recovery is only meaningful once copying has started.

I'll set a flag just before CopyValidatedFiles and use an exception filter, catch when (validated). Validation errors then propagate untouched, and the data folder is never entered. I prefer this to moving the validation outside the try, because it keeps the temp-directory handling as it is. The test should restore a zip that holds a non-database file under DatabaseHelper.DatabaseFileName and expect InvalidOperationException. It should then open the existing database and confirm the Users table is still there.